The Android client's converter that picks the icon style for blocked content (parental control or not entitled) does not build against the MvvmCross version the Droid client uses. It relies on namespaces and an IoC entry point that version lacks. It should compile and keep resolving the same theme styles, so the blocked-content icons still show.

The converter imports MvvmCross and MvvmCross.Converters and resolves the theme's IPhxResourceContainer through Mvx.IoCProvider.Resolve. That is the newer MvvmCross API. The rest of the Droid client is written against the older one: the new style extensions import MvvmCross.Platform and call Mvx.TryResolve, the bindings use MvvmCross.Binding.Droid.Target, and the formatted-string converter derives from MvxValueConverter in MvvmCross.Platform.Converters. So this file is the odd one out, and its usings and the IoCProvider property probably do not exist in the referenced packages.

I could upgrade the package instead, but that would ripple through every binding and converter. Aligning this file is the smaller fix: I switch the usings to MvvmCross.Platform and MvvmCross.Platform.Converters and call Mvx.Resolve directly. The style keys "style.parentalControlIcon" and "style.lockIcon" and the cast to IPhxImageStyle stay as they are. Resolve still throws if no resource container is registered, as before. Other converters in the client probably need the same check. The build is the main proof. A test should pin down that PARENTAL_CONTROL yields the parental-control style and NOT_ENTITLED the lock style.